The 3D EasyFEM code no longer builds cleanly. The load case name builder still reads its suffixes ("Eigengewicht", wind directions, per-storey live loads, eigenform X/Y) from an older text resource. The wall result lookup spells the wall location values `top` and `bottom`, while other files use `TOP` and `BOTTOM`. I want the module to compile again and to use one spelling of the wall location values throughout. Load case names must come from the shared DIN EN text resources, so that they match the rest of the DIN EN modules and stay translatable. The names users see must not change.

The load case name function builds a name from the running number `lc + 1` plus a suffix. For linear cases, index 0 is self-weight and 1 is additional permanent loads. Index 2 is a literal dashed separator. Index 3 is live loads, and indices 4 to 7 are the four wind directions, positive and negative in X and Y. Every higher index is a per-storey live load, formatted with `lc - 7`. For dynamic cases the list splits at `middle`. Each half gets a separator, and the remaining entries get the eigenform X or Y suffix. Every one of these suffixes comes from `FEMText`. Further down, the wall result lookup scans `lc.wallIntegrateResults` twice for a given floor and wall: once for the `top` entry and once for the `bottom` entry.

The trouble is naming drift. The other 3D code in the project matches on `WallIntegrateObjectLocation.TOP` and `BOTTOM`, and this file uses lower case. Both spellings cannot be right at the same time. I am settling on `Top` and `Bottom` everywhere, including the other 3D result code that has the same top/bottom scans. The suffix strings also need a home in the shared DIN EN resources. The new result control already takes its texts from `Properties.Text_DIN_EN_3D` and `Text_Common`, so `FEMText` is the odd one out here. It is probably on its way out, and I still need to check for other callers before I drop it.

I want one naming scheme, not a compatibility layer. I considered keeping both casings as aliases in the enum. That would let every file compile as it is, but it would make equality checks depend on which alias a writer happened to use. Re-pointing each suffix at the resource class is the direct fix. Most suffixes are generic load case parts, so they belong in `Text_DIN_EN_basics` under the same names. The per-storey live load text is specific to the 3D module, so it goes into `Text_DIN_EN_3D` under its `rgs_` prefix, like the other 3D strings.

For edge cases, the per-storey entry goes through `String.Format` with `lc - 7`. Its resource string must therefore carry a `{0}` placeholder. If it does not, the storey number silently disappears. If the placeholder is malformed, the format call throws. The dashed separators are literals and stay as they are. The dynamic branch still depends on `middle` and `nrOfLc` exactly as before, so only the suffix source changes there. For the wall lookup, results stay `null` when no entry matches, just as now.

Other changes have to land at the same time. The enum definition itself needs `Top` and `Bottom`. The two duplicated top/bottom scans in the other 3D file need the new spelling. The material lookup there needs an explicit `(Material)` cast in `IndexOf`, so the whole module compiles together. The new resource entries also have to exist in every language file.

A test should build names for linear indices 0 through at least 8. It should assert that each suffix comes out exactly as before, and that index 8 shows storey 1. It should cover both halves of the dynamic list. It should also feed a results list holding both top and bottom entries for one wall and floor, and check that each scan picks the right one.